The vehicle tile views (the tabbed tile control) have no automated tests. This covers RES-15, RES-16 and RES-17, and the tile context-menu side of RES-06 to RES-10. Refactoring there can quietly break several things: building views by type, town, unit or incident; saving, opening and deleting favourites; the tile menu actions; and laying out dynamic pages. I want tests that drive the control the way a dispatcher does and check both the screen and the database. Repeated database path changes must also stop stacking duplicate re-initialisation handlers.

The existing vehicle tests end with the vehicle list checks. Nothing exercises Fahrzeugpanel_Tabcontrol or the Fahrzeugpanel tiles inside it. I plan four facts in the same class, all built on the existing Einsatz_mit_Fahrzeugen setup. Each should reach the behaviour through the control's own buttons, combo boxes and menu items, so a broken event wiring shows up and not only broken logic. The control needs a real, shown form so layout and handles exist. A small helper hosts it on a sized form, calls Show and DoEvents, and returns it. Two more helpers read the tiles on the selected tab and their sorted radio names.

The view test builds a type view with free text and saves it as a favourite. It asserts the tab title and the stored filter text in KachelnFavoriten. It also asserts that an empty value is refused with the "Eingaben überprüfen" info, and that the type suggestions list the three vehicle types. It then combines town with unit through the extended button, and finally opens an incident view after setting that incident's vehicle list. The last step changes one vehicle's status and location in the database and sends the update through the main form's DB_Update_Senden. That pins down that an open tile follows the change without reopening.

For the context menu, I open a catch-all page through Tabpage_öffnen and point the strip's Tag at one tile, because that is how the menu knows its vehicle. From there the test sets status 3, which should also put the vehicle on incident 0. It presses Enter on an empty location and then on a real one, and expects exactly one radio log line for the real location. It opens the crew dialog and the radio-message view, and sets FMS to nein. Modal dialogs go through the existing Antwort hook so the test never blocks. For the dialog I only check its type name and that its title ends with the radio name.

The favourite and dynamic-page tests need admin rights, so they set angemeldet on the main form and reset it in a Finally block. That keeps the state from leaking into later tests. Opening a favourite is a double click on the grid, simulated through the Maus helper. The rename attempt on a non-page favourite must be refused, and deleting a favourite must leave an Adminlog entry.

The dynamic page is the awkward part. A real drag and drop cannot be driven headlessly. So I set the private dragtype field and call Panel1_DragDrop by reflection, computing the drop point from PNL_Breite and the tile size. Reflection is fragile, but the alternative is making those members public only for tests. Several cases matter here. A cancelled input box must write nothing. A tile already sits at cell 1,1 on another SiteID, which checks that pages don't collide. A new tile must take the database ID as its Tag, and moving it must update the same row rather than add one. Reopening the page must show the tile again with its current status, and deleting it must remove the row and the tile.

These tests will probably cause repeated initialisation. Datenbank.initialisieren subscribes itself to Funkruf.update_DB_Pfad every time it runs, and it also runs as that handler. So each path change doubles the subscriptions. Removing the handler before adding it again keeps exactly one.